The subnet-splitting page's code-behind is cluttered with casts and conversions that do nothing. Strings are cast to String, string values get ToString called on them, an int is cast to int, and doubles are cast explicitly where they would convert implicitly. This makes the IP arithmetic and page setup harder to read and review, and it hides which conversions actually matter. The page should read cleanly without these no-op casts and extra parentheses, and it should behave exactly as it does today: same labels, same connection string, same subnets produced for each splitting method.

The page does several routine things. Page_Init checks the "language" cookie, sets the culture and fills labels and buttons from the resource manager. Page_Load builds an OleDb connection from the DBFile app setting. The split handler works out child subnets in one of two ways, by mask or by child count, and SubmitSplit_ServerClick writes the result. Almost every step carries decoration that changes nothing. AppSettings["DBFile"] already returns a string, yet it is cast to String in two places. SelectedItem.Value is already a string, yet ToString is called on it before int.Parse. mask is already an int, yet it is cast to int before going into IpAddr.getEndIntIp. The Math.Pow arguments are cast to double explicitly, though ints widen implicitly. The cookie test is also wrapped in a second pair of parentheses.

I want to remove each of these without changing behaviour, so each removal has to be checked. Math.Pow(2, 32-mask) resolves to the same double overload as before, and the (int) cast on its result stays, because that conversion is real. The SubmitSplit label assignment currently casts to HtmlInputControl before setting Value. Dropping that cast only compiles if the SubmitSplit field is declared as an HtmlInputControl or a subclass, probably HtmlInputButton since it has a ServerClick handler. The compiler will confirm that, and I will keep the cast if it does not.

The one spot that needs care is the offset ltempIp = ltempIp + Convert.ToInt64(subnetIp-1). There the subtraction happens in int and is then widened. Writing ltempIp+subnetIp-1 instead makes the arithmetic happen in Int64, because ltempIp is Int64. Both forms agree whenever subnetIp-1 fits in an int, which holds for any mask where 2^(32-mask) fits. If ddlMask could ever offer a value small enough that the (int) cast of Math.Pow overflows, the old and new forms could give different offsets. So I should look at which values ddlMask actually offers. The other parts of the tree get the same treatment: stray (string), (byte), (int) and (double) casts go, and meaningful ones like (ushort)nSequence and the ResourceManager cast stay. That keeps the style consistent everywhere.

I am deliberately not restructuring anything here. I am not pulling the duplicated connection-string construction into a helper, and I am not changing how the resource strings are applied, even though the repetition invites it. Mixing a refactor into a no-op cleanup would make it much harder to confirm that nothing moved.

Verification is mostly the build plus a regression check. For a fixed parent range, splitting by mask and splitting by child count should produce the same subnet start and end addresses as before. That matters especially at the end of the range, where ltempIp is compared against getEndIntIp. The page labels and the SubmitSplit caption should still appear in the cookie-selected language, and the database should still open from the configured DBFile path.